In the merge path, the existence flag returned when reading the source object at ResultKey2 is named `dontcare`. Yet the code branches on it to throw when there is nothing to merge. The name says the opposite of its role. It should describe what it holds, so readers don't misjudge the check.

Today the merge code opens two InvokeObjectAccessor instances, one on ResultKey1 and one on ResultKey2. It calls GetExistingObject on the subtarget, passing true, and gets back an out bool called `dontcare`. Then it throws InvalidOperationException with ERR_MergeCalledWithNothingToMerge when that bool is false. So the flag matters: it is the whole guard that stops a merge with no source. The comment says so, and the name contradicts it. Renaming it to `sourceExists` makes the condition read as "if the source does not exist, throw." That fits how `createdNew` is named just below.

This is a pure rename, consistent with the similar naming cleanups in sibling files (`foundSerializer`, `innermost`, `digest`). The logic, exception and message stay the same. No new helper or restructuring is warranted. A test should still confirm that merging when nothing exists at ResultKey2 throws InvalidOperationException.